In the return summary text, the item count ("عدد الأصناف") can disagree with the items actually listed after "الأصناف". Users reading a return's details see one number but a different set of listed items. The count should always match the items shown.

The summary string is built from a local `lines` collection that is assembled earlier in the method. `itemDetails` joins those entries with " || ", or falls back to "-" when `lines.Count` is 0. The count, however, comes from `row.Record.Lines.Count`, which is the raw record collection. Whenever the code that builds `lines` skips or merges record lines, probably through some filtering, the two diverge. That builder still needs a look to confirm exactly which lines it leaves out.

The simplest fix is to take the count from `lines.Count`, the same collection that feeds `itemDetails`, so the number and the listing cannot disagree. I am not changing the filtering itself, because the listing already reflects what should be shown. In the empty case the count becomes 0 alongside "-", which is consistent. A test should build a record where at least one record line is excluded from `lines` and check that the reported count equals the number of " || "-separated items.